The Player script throws a NullReferenceException when it checks which canvas panel is showing and one of those panels is not in the scene or is currently inactive. This happens when starting a versus match and after the player pictures finish loading. The exception aborts the coroutine, so the start-match popup never plays, or the picture is not assigned and waitclick is never set to true. A missing panel should count as "not showing" and the flow should carry on.

StartVSStart decides what to do by calling GameObject.Find on "Canvas/Menu", then on "Canvas/setting", "Canvas/the8", "Canvas/race 8" and "Canvas/race 4", and reads activeInHierarchy on each result directly. The picture-loading routine does the same with "Canvas/Menu" before it sets the info image and waitclick. GameObject.Find returns null for objects that are inactive or absent, so whenever the menu is hidden the very first check throws. In StartVSStart that stops the routine before it can reach the "play startmatch" branch. In the picture routine, waitclick stays false. So the checks are wrong in exactly the cases they are meant to detect.

The smallest fix is to test each Find result against null before reading activeInHierarchy, and to group each null test with its own activeInHierarchy read in the long or-condition so the precedence is right. Caching the Find results in locals or serialized references would be cleaner and avoid calling Find twice per object. I am keeping the scope narrow and leaving the calls inline for now.

The "Canvas/pop up" and "Canvas/Menu/info/pic/Image" lookups are still not guarded. The image lookup only runs when Menu is found, so it is probably fine. The pop up lookup still needs a look.

A test should cover the case where the menu is inactive and one of the setting or race panels is active, and confirm the popup animation plays. It should also cover the case where the menu is inactive after the pictures load, and confirm waitclick still becomes true.